This mode's render call no longer builds against the current Nemesis3D engine. It passes RenderingType.Graphics and CullingType.ViewCull, and the engine's enums don't accept those names. Every game mode should render through the engine's supported normal rendering path with portal culling, so the game compiles and draws consistently.

The Render method draws the front image through myDebugRenderer. It then calls myLogicRenderer.RenderFrame with the elapsed time in seconds, RenderingType.Graphics and CullingType.ViewCull. The other modes pass a scattered set of names: STANDARD/Standard, Default/AllOff, CinematicRender/ViewFrustumCulling, DEBUG/Frustum. These are being brought together on the enum values the engine now exposes, NORMAL, MENU and NO_GUI for rendering and PORTALS for culling. This mode is gameplay-like, not a menu, so NORMAL fits better than MENU. Its image is drawn separately through the debug renderer, so the GUI is not suppressed and NO_GUI does not apply.

I keep the elapsed-time computation and the myHasUpdatedFlag reset as they are. The risk is that portal culling depends on portal data existing. The level loader only builds portals when myPortalsFileName is non-empty, so I still need to check how PORTALS behaves with no portals loaded. A check should confirm the project compiles and that this screen still renders its scene and overlay.